The batch tools that split or merge drawings into per-sheet files leave behind the database created for each saved file. Every sheet that gets saved leaves one open database, so a long batch holds more and more memory and file resources. Those databases should be released as soon as each file is saved. Separately, the batch open-zoom-save loop swallows every failure without a word, so users cannot tell which drawings were skipped. Each failing file should be reported on the command line with its path and the error message, and the run should still continue with the remaining files.

In the splitting routine, a fresh `Database(false, true)` is created and then immediately overwritten by the result of `db.Wblock(objCollect, Point3d.Origin)`. So the first database is orphaned. The one Wblock returns is saved with `SaveAs` but never disposed, and a comment even says that only the read database is disposed. The merge routine has the same pattern with `dbSave` and `dbPiece.Wblock`. Because these databases wrap native objects, relying on the garbage collector is not good enough inside a loop over many files. They need deterministic release.

The fix is to drop the useless `new Database` entirely and bind the Wblock result in a `using` block around `SaveAs`. This disposes it even if the save throws. I prefer that to a trailing `Dispose()` call, which the save failing would skip. The outer `db.Dispose()` stays as is. The comment about only the read database being disposed becomes false and should go, and the Wblock comment gains a note that the result is disposed after saving. Sheets with an empty `objCollect` still write nothing and are still counted, so the counting behaviour is unchanged.

In the open/zoom/save loop, the bare `catch` turns into `catch (System.Exception ex)`, which writes `"\n" + strFile + " 处理发生错误：" + ex.Message` to `docLib.MdiActiveDocument.Editor`. The loop still continues afterwards. One edge case: if no document is active at that moment, `MdiActiveDocument` could be null, and writing the message would then throw out of the catch. That probably deserves a look. Tests should confirm that a batch over several sheets produces the same output files as before. A corrupt input should produce one message naming it, and the files after it should still be processed.